Calling CleanUp on a DescriptionText does not stop its pending lingering/destroy tween. The tween keeps running after cleanup, and its completion callback can still fire later and invoke the final callback. CleanUp should cancel whichever lingering tween is in flight, so that cleaning up really ends the text's lifecycle.

CleanUp checks LeanTween.isTweening(currentTween) and cancels it, but currentTween is never assigned. It keeps its default of 0, so the check does not refer to the tween we actually started. There are two places that start a lingering tween with LeanTween.value. One is the path that clears isActive and waits lingeringTime + 3f. The other runs after the full text is written and waits lingeringTime. Both discard the returned descriptor, so nothing can cancel them. The completion lambdas guard against a destroyed object with "this != null && gameObject != null", but that only avoids a crash. The callback can still fire late.

The smallest fix is to store each descriptor's id in currentTween at both call sites. That leaves CleanUp's existing cancel logic unchanged instead of adding a separate handle or using LeanTween.cancel(gameObject), which would also kill unrelated tweens on the object. CleanUp passes true as the second argument to cancel, and I still need to check what that flag does. If it runs the completion callback, that could be surprising, so a test should pin this down: call CleanUp while the tween is running and assert whether finalCallback fires. I also need to check that isTweening with a stale id returns false after the tween finishes.